When the API returns a failure status such as 404 or 500 with a JSON error body that happens to deserialize into the requested type, the client hands that error body back as if it were a real result. Callers cannot tell it apart from a successful response. Any non-success status other than 401 should raise an error that carries the status code. A body that fails to parse should also be reported as an error even when the target type is a value type.

Today the request path reads the response stream through DeserializeJsonFromStream, which returns the result and the raw text. Bad JSON is swallowed there and becomes default(T). For any status other than Unauthorized, the caller then treats only a null result as an error. That leaves two holes. First, a 404 or 500 whose problem-details body parses into T, because the properties are just missing, is returned as a valid object. Second, for a value type T, default(T) is never null, so a body that fails to parse slips through as zero or false. I keep the 401 carve-out as it is, because that path deliberately returns null instead of throwing.

Inside the non-401 branch I first check response.IsSuccessStatusCode and throw HttpRequestException with the raw body as the message and StatusCode attached. A body check alone won't catch failures, since error bodies can parse cleanly. To cover value types I have DeserializeJsonFromStream return a third element: a parsed flag that starts true and is set false in the catch. The caller then treats "result is null or not parsed" as the error case. Checking against default(T) instead would wrongly reject real zero values. A test should drive a 404 and a 500 with a parseable error JSON through GetAsync<Account> and assert that HttpRequestException is thrown with the matching StatusCode.